The plugin no longer builds. The partial `Plugin` class declares some of the same fields in more than one of its files (for example `campArrivals`, `actionOffers` and `ghostObserverHud`), which the compiler rejects. The bare name `Player` is also ambiguous wherever the Photon player type is meant. I want the project to compile again with one declaration per member and an unambiguous Photon player type. Runtime behaviour should stay as it is.

The `Plugin` class is split over several partial files, and at least two of them declare the same readonly fields with initialisers. In this file those include `campArrivals`, `actionOffers` and `ghostObserverHud`, as well as `State`, `engines`, `owned`, `counted` and `sharedRounds`. Duplicate members in a partial class are a hard compile error, so exactly one declaration of each has to remain. I keep `State`, `engines`, `owned`, `counted` and `sharedRounds` in this file and drop the duplicates elsewhere, while `campArrivals`, `ghostTargets`, `actionOffers` and `ghostObserverHud` are dropped from this file. That other file also carries the `BepInPlugin`, dependency and incompatibility attributes and the key constants, and those need to be cleared out too. For `ghostTargets` I still need to confirm that exactly one declaration remains somewhere. If none does, it has to come back. The initial values must match in every case, or state would quietly change.

`Player` is a problem because of the `using` directives in these files. A bare `Player` probably resolves to more than Photon's type, and the game has its own player class (`c.player` hints at this). I write `Photon.Realtime.Player` in full at each use: `ActorOf`, the participant and pair-choice loops, the task broadcast, the egg-reset loop and the `CampfireGuard` Harmony patch. Adding an alias or dropping a `using` is the alternative, but `using` directives apply per file, so it would have to be repeated in each partial file and is harder to check. The Harmony target signature in particular must keep the exact parameter type, or the `ExecuteRpc` prefix will not bind. A useful check is that the project builds, that the campfire RPC prefix still patches, and that the player lists and per-actor task sends still cover the same actors.